Closing this dialog while its background task is still running breaks if that task ends faulted or canceled. The wait throws, so the window never closes. A failed or canceled task should not stop the user from closing the dialog.

In OnClosing, when the view model's Task is still running, I set Mouse.OverrideCursor to Cursors.Wait and block on this.ViewModel.Task.Wait(), then clear the cursor in a finally. Wait rethrows a faulted or canceled task's exception as an AggregateException. The finally resets the cursor, but the exception still leaves OnClosing, so the close is interrupted and the error probably reaches the caller unhandled. All the dialog needs is for the task to be over, not for it to have succeeded.

My fix is to catch System.AggregateException around the Wait and swallow it. Closing then continues, and the finally still clears the cursor. I am deliberately not catching broader exception types. Any failure in the task should be reported elsewhere, probably by whatever observes the task. The summary comment needs to describe this new behavior. A test should close the dialog with a task that faults and one that is canceled, and check that closing completes and the override cursor ends up null.